The formula function classes in this file still use the old names for their shared base classes, parameter types and helpers: LeafSkip, Parameter, FieldAccessor, SuperClassA, EndArgSym, FakeProcessor, ConvCast, KeyMatcher, RestfulService, PdbLines, and the FocusItem and AddCondition methods. Those names are being changed across the whole core, so this file no longer matches its bases and will not build. It needs to follow the new naming. Every function here must evaluate exactly as it does today, because these classes back spreadsheet formula results.

Today every class in this file is built on the old vocabulary. ButtonMixin exposes RemoteUrl as a LeafSkip and overrides FocusItem with FieldAccessor, SuperClassA, EndArgSym, FakeProcessor and ConvCast parameters. Its ToBool reads two ranges through PdbLines.AddAutoMapper. RemoveFlags derives from RestfulService. SYMTYPE, PlugInExample, Radial, Restrictions and Condition derive from KeyMatcher, and several of them delegate to base.AddCondition. Constructors take LeafSkip and Parameter. The operand-combining path reads SpaRoom11.LightDataType.

The cause is a coordinated rename across the core. The abstract evaluation entry point is now AddSubscriber. The parameter types, the aggregate base, the shared helper class and the data-type property on the second parameter all have new names. The sibling classes already move the same way: SettingStatus, LeafEnum and VisualLine override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters, and they call IsTypeFunction helpers and Html4Colors. An override must match its base member's name and signature exactly, so this file has to follow or it fails to compile with "no suitable method found to override".

I could keep the old names alive with using aliases, or leave forwarding members on the bases. I'd rather not. That leaves two names for every concept, and the next reader has to work out which is canonical. A straight rename keeps the code in one vocabulary and adds nothing to maintain. Members that are not part of the rename keep their names: MediaMixin2, GetSoundEx, BuildNew, PdbConstant.Durability, DynamicErasure.ForwardReader and AttemptTwice, and DestDto.MyRuntime. I leave those alone, and the same goes for the TFlxFormulaErrorValue checks and the comments.

A few spots need care. Condition calls its base evaluator explicitly. That call has to become base.AddSubscriber, and it must keep the base. qualifier so it does not recurse into itself. The cast of TypeHelpers.MessageType has to move to BoxedCast as well. Condition's BuildNew keeps its name, but its last parameter type changes to BoxedCast. The max logic stays as it is: when Values4 is true the new value always replaces the accumulator, otherwise only a larger one does. RemoteUrl still returns the Location member, now on TracedNode. Constructor chaining keeps the same argument lists, including the trailing 0, true/false, false flags.

ToBool keeps its flow. Any result other than (TFlxFormulaErrorValue)255 from the first AddAutoMapper call returns before the second range is read. ref2 is still overwritten by the second call. Only the helper's owner changes to IsTypeFunction. The remaining derived classes, and whatever other files use these types, need the same treatment. I'll still have to check the rest of the project for leftover references to the old names.

Nothing should change at runtime, so the tests should pin down behaviour that already exists. Condition's accumulator should give 5 from both 3-then-5 and 5-then-3. RemoveFlags should always yield ErrNA. The two-range ToBool should return the first operand's error without reading the second. The KeyMatcher-derived aggregates (now on PropertyKey) should produce the same results through the renamed base path as before. Above all, Condition must return a value rather than overflow the stack.